GripperSettings.Parse and MotionSettings.Parse each carry their own copy of the logic that reads the "{a, b, c}" text form with invariant culture. A fix to one copy can miss the other. Both types should read that form through one shared path, with no change in behaviour.

Today GripperSettings.Parse throws ArgumentNullException for null and trims the text. It strips one surrounding pair of braces only when both are present, splits on commas, and throws FormatException(s) unless there are exactly three parts. Each part goes through double.Parse with NumberStyles.Float and InvariantCulture. MotionSettings.Parse has the same body and builds a MotionSettings instead. The duplication is the whole problem. The two types would drift apart on the first edge-case fix.

I'm moving the body into an internal static helper on MotionSettings that returns the three doubles, and both Parse methods will call it. I considered a shared base class, but these are separate value types with different field meanings, so a plain helper fits better. The order of exceptions and their messages stays the same. Tests should cover null input, text with and without braces, a wrong part count, and comma-decimal cultures. They should run against both types.